The feedback page's code-behind still depends on the view-model interfaces and on several configuration, service and helper namespaces that the view layer should no longer reference. The views are moving to bind against the concrete view models in Loyalty.Mobile.ViewModels. The page also sets its work-area height from a layout-changed handler that waits 50 ms, reads the parent height, waits 1 ms and reads it again. That handler is async void, so any exception it throws goes nowhere. I want the page tied only to its concrete view model, with every command and property binding unchanged, and the timing-based height hack gone.

Right now the constructor builds its bindings from nameof on interface members. CallSupportCommand comes from ISupportContactPageViewModel. CapturePhotoCommand, PickPhotoCommand, SetReasonCommand, Attachments and IsCameraSupported come from IFeedbackViewModel. Every path is prefixed with "AssociatedViewModel.". To get those names, the file imports Loyalty.Mobile.ViewModels.Abstractions, and it also pulls in Configuration, Services.Abstractions and Services.Helpers.Extensions. The goal is for the view to know about one namespace, Loyalty.Mobile.ViewModels, and one type, FeedbackViewModel.

nameof gives only the final identifier. So if I switch each binding to nameof(FeedbackViewModel.X), the path strings stay exactly the same, including the "AssociatedViewModel." prefix and the ".Count" suffix on Attachments. Runtime binding therefore doesn't change. What I gain is that the compiler checks these names against the concrete class that is actually bound. The binding modes also stay as they are: OneTime for the commands and camera support, OneWay for the attachment count.

One thing to confirm is that FeedbackViewModel really exposes CallSupportCommand. That member used to come from the separate support-contact interface, and if it is missing the file won't compile. I also need to check that nothing else in this file still uses the removed namespaces, for example extension methods from Services.Helpers.Extensions or configuration values. The PricecheckerView code-behind is getting the same treatment with PricecheckerViewModel, so the two pages stay consistent.

I want to delete LocationView_LayoutChanged rather than tune its delays. The double read only works because of timing: it hopes the parent's height has settled within 50 ms plus 1 ms. It also casts Parent to VisualElement without any check. The XAML probably still wires this handler to a LayoutChanged event, and that hookup has to go too or the build will fail. After that, WorkAreaHeight needs another source. Whatever drives it now, whether the markup or another partial of FeedbackView, still needs a look, because dialogs that depend on the work-area height would misbehave if nothing sets it.

A test should check four things. Each of the six bindings resolves against a FeedbackViewModel exposed as AssociatedViewModel. IsAttachmentsVisible follows Attachments.Count as items are added and removed. The four commands reach the view's bindable properties. WorkAreaHeight still ends up matching the parent's height after layout, without relying on any delay.